After the interaction types were reworked, this scene's handler still reacts to the `Activate` interaction. As a result, using an item in the world no longer triggers the scene's item-specific responses. The scene should respond when the player uses an object in the world, matching the other Episode 101 scenes.

`OnAnInteractionOccured` currently filters on `Interactions.Activate` together with the `InteractableObject` being an `Item`. It then switches on the upper-cased `ItemProperties.Id`. The interaction set now appears to be built around `UseObjectInWorld`, `UseObjectInHandOnAnother` and `PickupObjectInWorld`. The sibling scenes are moving their `Use`, `Examine`, `DefaultAction` and `Manipulate` checks onto these. I'll map this scene's check to `UseObjectInWorld`, because it reacts to acting on a world item directly and involves nothing held in hand. That keeps the `Item` type check and the case-insensitive id switch unchanged. `UseObjectInHandOnAnother` would be wrong, since nothing here looks at `ObjectInHand`.

I'll also drop the `FreedomQuest.Common.Audio` using. Removing it is probably safe, but I'll confirm the file still builds without it. A test should fire an `InteractionEventArgs` with `UseObjectInWorld` on a known item id, given in mixed case, and check that the matching branch runs. A second case should use a non-`Item` object and confirm that nothing happens.